The XML namespace used when exporting an inventory sheet and when reading the last dictionary file is hardcoded in this file. Meanwhile the shared settings constant holds a different namespace. Both should use one agreed namespace from a single place, so export, lookup and the settings constant never disagree.

Right now the export routine builds the root element and writes the namespace URI as a literal, both for xmlns and for the schemaLocation attribute. The dictionary reader registers the same literal under the "v" prefix in its XmlNamespaceManager, so its XPath queries match those elements. The Settings class has its own XmlNamespace constant, but that constant carries a different URI and nothing here reads it. If someone ever relies on it, files would be written or queried under the wrong namespace and lookups would quietly return nothing.

I want this file to read Settings.XmlNamespace in all three places, and I want the constant set to the URI the files already use. That way exported sheets keep their current namespace and existing dictionary files still resolve. Other places that hardcode the URI still need a look. A test should export a sheet and check the root's namespace against Settings.XmlNamespace. It should also load a dictionary file and confirm the "v"-prefixed queries still find nodes.